The Crystal import front end keeps two cached converters, one for page reports and one for section reports, but their names don't say which output each produces. "CrystalReportImporter" and "ReportConverter" read as if either could do either job, and the generic names invite clashes. I want both converter types named consistently after their source and target format, with Crystal engine types such as ReportObject and Border still resolving unambiguously. Conversion behaviour must not change.

This class creates each converter lazily and caches it. PageConverter creates a CrystalReportImporter from _provider, _connectionString and _sqlQuery on first access and stores it in _pageConverter. SectionConverter does the same for a ReportConverter built from _provider and _connectionString, stored in _sectionConverter. ConvertToSection and the page conversion path reuse those instances. The two names are asymmetric and give no hint of the target format, and "ReportConverter" is generic enough to collide with other types. I'll rename the types themselves to CrystalToPageConverter and CrystalToSectionConverter rather than hide the problem behind local aliases, because the names are misleading everywhere they appear. Here only the field types, the property types and the constructor calls change. The constructor arguments and the null-check caching stay exactly as they are.

The class declarations and any other references to the old names live elsewhere and must be renamed too; I still need to check every use. I'm also adding a using alias that pins ReportObject to CrystalDecisions.CrystalReports.Engine.ReportObject. Probably another imported namespace in this file exposes a ReportObject as well, and the alias settles the ambiguity without fully qualifying each use. The custom-controls converter gets the same treatment for Border. The build is the main check. Tests should confirm that page and section conversion still produce the same output and that repeated calls reuse the cached converter.